In Outils ▸ Sauvegarde ▸ Localisation de données, choosing to keep the data in the program's folder appears to work, but the choice does not survive a restart. The dialog records it in its own file under its own key, and the start-up probably never reads it, so the next launch goes back to the user's data folder. After the move, the database may also not end up under the program's Data folder. Portable installs, such as on a USB key, depend on this setting. The choice should be kept where the start-up looks, and the data should move and stay there.

Today the DataLocation dialog writes "[Data]" with "DataLocationDir=Application|Root" into a DataLocation.ini that it names through its own IniFileName constant, next to the program. The start-up probably reads the location through AppLib.Path.GetDataLocationDirFromIniFile, which most likely looks in AppLib.Path.IniFile() under a key called DataLocation. If so, the two never meet, and the choice is lost at the next launch. Also, when the user picks the application folder, the dialog only sets AppData.DataLocationDir. It leaves AppData.DataDirectory as it was, so DataBasePath() can still point at the old folder. That needs checking against how Location builds the path.

I will not keep the dialog's private file and teach the start-up to read a second one. Instead the dialog writes through AppLib.Path.IniFile() with the key the start-up uses, and I drop the IniFileName constant so there is only one source. For the application case I also set DataDirectory from AppData.Location.GetDataDir(), following the same sequence the start-up runs. The Root branch already resets its state. Before removing IniFileName I still need to search for any other users of it.

The test should pin down the whole round trip, not just the file write. It starts from Root, creates a database with one customer, and drives the dialog to Radio_Application and Btn_Ok. It then expects Show() to return true and the single "Emplacement des données" message. After that, DataBasePath() should sit under the software folder's Data directory, the customer should still be readable, and GetDataLocationDirFromIniFile should return Application even when given Root as the default. The ini file and the Data folder sit in the real program folder, so the test first asserts they do not already exist. In a finally block it restores Root, closes the connection and deletes them, so that other tests and later runs start from a clean state.